The account panel form breaks under Mono in three ways. When OK is clicked, the form can throw while closing, because a control validated during close still asks whether the form is dirty after the panel details have been released. Panel definitions without object choices have no critical objects, and they crash the code that reads job details. The status strip's buttons vanish because the status label takes the whole row. All three should behave as they do on .NET.

IsDirty dereferences this.CurrentAccount.Panel.PanelDetails without checking it. The check it does have only tests that m_PanelTabs.AccountInfoCtl is non-null. OK releases the details before the form closes, and Mono validates the focused control at close, so a validation handler can reach IsDirty after PanelDetails has become null. I am adding a null check on PanelDetails to the existing condition. With nothing left to compare, "not dirty" is the right answer. I am not changing when the details are released, because OK's ordering probably matters elsewhere. In the same way, the job-details routine loops over PanelDetails.CriticalObjects. A definition without object choices leaves that collection null, so I return early alongside the existing varJobDetails null return. The same null collection also shows up in the critical-data parser and in the workflow difference code. Those need matching guards so that a missing collection means "no critical objects" everywhere.

For the status strip, tslStatus is a spring label with Overflow set to Never. Under Mono that forces it to be laid out first, so it claims the whole row. The strip cannot overflow, so the buttons get hidden. Setting it to AsNeeded lets it size like the buttons. Tests should cover closing via OK with a focused validating control, loading a definition with null CriticalObjects, and checking under Mono that the strip buttons stay visible.